The menu sounds have no test coverage. Nothing checks that picking a city and then a bot plays the clips held by the menu states and panels: the map music, the load sound, the panel show sound and the bot selection sounds. A regression there would go unnoticed.

In MainMenuTests, Tap presses a touch at the button's screen position and runs a frame. FirstUnlockedBot walks the CharacterSelectionButton objects to find one that can be picked. Both are private, so another test class cannot drive the menu the way a player does. The new audio test in AudioTests needs to tap a disaster level button and then the first unlocked bot. It should reuse these helpers instead of copying the touch and camera logic, which would drift out of step. Making them internal is the smallest change that works: they stay inside the test assembly, and the class does not need restructuring or a shared base.

Elsewhere, the builders fill empty AudioClip fields with silent clips named after class and field. The test can then collect which clip names play and assert a subset, for example "DisasterMenuState.m_MainMenuMusic" and "CharacterSelectionState.m_BotIconSound". Nothing in MainMenuTests changes beyond the visibility of these two helpers.